The params window opened by ShowParams points at the main JPK documents folder, or at nothing at all when no settings have been saved yet. Files for a data set and module should live in that module's own folder, nested under the main folder as data set, then module. The window should open on that folder so files land and are found in the right place. On first use it should still open, pointed at the default location.

ShowParams now passes settings.ReadSettings()?.DocumentsPath as the window's path. That is the main folder for every context. When ReadSettings returns null, which is probably the case on first run, the path is null. The doc comment already says the files go to the module's folders, so the path should be the main folder combined with context.Repository and then context.Module. When context.IsEmpty() is true there is no repository or module to combine, so the main folder stays the path.

To use DocumentsPath without the null-conditional, I make sure settings exist first. If ReadSettings returns null, I save GetDefaultSettings before building the repository. JpkFileRepository then also sees the same saved settings, which a null fallback inside the path expression would not give it. I still need to check that Path.Combine never gets a null Repository or Module when IsEmpty is false, and whether the module folder has to exist before the window opens. Tests should cover three things: an empty context gives the bare DocumentsPath, a populated context gives DocumentsPath\Repository\Module, and missing settings get saved as defaults. I also tighten the comment to "folder", singular.